Some test assertions work out their expected bounds and rounded comparison values with the engine's Mathf helpers (Sqrt, Round). That ties the expected numbers to the math helper the game code also uses. These values should come from standard .NET float math, and every assertion should keep exactly its current meaning.

In ActivableTests, the water-bobbing check asserts that the distance from (1, 2, 0) falls between 0.025 and 0.1 times the square root of 2, and that upper bound comes from Mathf.Sqrt. InGameTests does the same kind of thing in several places. It rounds alphas, scales and camera positions to two decimals with Mathf.Round inside lambdas and inside its static Round(Vector3) helper. I want the test-side arithmetic to go through System.MathF instead. That keeps it independent of Mathf, which probably is (or wraps) the same implementation the code under test relies on. Other files probably need the same swap, so I'll search every test file for Mathf.Sqrt and Mathf.Round.

I'm choosing MathF over Math because the values are all float. Math would need casts back to float and could shift results by a tiny amount. MathF.Round rounds halfway values to the nearest even number by default, and I expect Mathf.Round to do the same, so the two-decimal comparisons should give identical results. Before finishing I need to confirm that Mathf.Round really behaves this way.

I'll leave Mathf.Sin in the expected-color formula alone for now, because that call needs a separate look. The tests should pin down the same ranges and rounded values they check today.